The EntityTypeMember enum has collected duplicate alias names. Several parts of the code gave their own names to values that already exist. There are Empty, Null, _NONE, kMember_None and Undefined for None, kMember_Stud for Stud, STUD for GableStud, BCBottom and BCTop for the bottom chord members, and TIE_PLATE for TiePlates. Because of these, the same member type is spelled several ways, and readers cannot easily tell which names are new values and which are copies. The aliases should be dropped, and every use, including the gable framing material assignment, should use the one real name for each value. Behaviour must stay exactly the same.

In the gable framing code there are two places that build the framing material: the per-truss extents check and the outer truss handling. Both ask EntityTypingUtility.GetMaterialDependentMember for the types that depend on EntityTypeMember.STUD. Both put STUD at the front of that list and read the selected analysis for STUD. Then they pass all of this to TrussTypeMaterialProperties.NewInstance along with _gableFraming.SprocketMemberMaterial. In the enum, STUD is just declared as GableStud. So the code already means the gable stud; it only uses a second name for it.

I am removing the alias block from the enum, and that block includes STUD. After that, these call sites will not compile. The fix is to write EntityTypeMember.GableStud in all three spots at each location. The numeric value stays the same, so the list order, the analysis lookup and the material assignment behave exactly as before. One thing I must not do is switch to EntityTypeMember.Stud, even though the old comment says "STUD". Stud is a different value, the wall stud, and kMember_Stud was its alias. Using it would quietly move gable studs to the wall-stud material. I should probably also update the comment so it names the gable stud.

The same kind of mechanical rename happens in other files. BCBottom and BCTop become BottomChord and AdditionalBottomChord in the valley blocking contact check. Null, Empty, _NONE, kMember_None and Undefined all become None. kMember_Stud becomes Stud, and TIE_PLATE becomes TiePlates. Some nearby comments still use the old names, for example the one about values mapping to _NONE and the one saying Error maps to Undefined. Those comments still need a look. Other files probably also use the removed names, and a full build will find them.

The values appended after NAIL and after SweepArea have explicit anchors, so deleting the aliases does not shift them. Aliases with an explicit "= X" did reset the implicit counter, but each one is followed by a value with an explicit anchor. A test should pin down that a gable framing truss's material properties still list GableStud first and that the gable stud analysis is applied to it. A second useful test is that the numeric values of the enum members that remain are unchanged.